When the connected server does not support Extended Events, the trace wizard only leaves the Start Trace action disabled and never says why. The user should see a clear connection error on the general settings page saying the server does not support XEvents.

Right now, after the support check comes back, the code looks at controller.GetTraceSettings().UpdateSupportState(). When it returns true, it enables Start Trace depending on CanApplySettings(). When it returns false, nothing happens. The step then picks up the current page through GetCurrentPageView(), and the user is left with a disabled button and no explanation. The simplest fix sits right in that branch: on failure, show the message on the view that owns the settings. The trace settings hand back their view through GetView(), which I cast to GeneralView so I can call ShowConnectionError with SqlTraceSR.ServerNotSupportXEvents. This needs the Devart.SytaTor.SqlServer and Trace.Views namespaces.

The cast assumes the settings view is always a GeneralView, and I still need to confirm that. The message should show even if the user has already moved to another page, because the code after it only decides which page is entered. A test should connect to a server without XEvents support and check that the general page shows this error.